Tests in more than one file repeat the same "run frames until a condition holds, up to a limit" loop. Each file has its own copy, and some copies check the result loosely. The wanted outcome is one shared way for any test to wait on a game condition, with a clear failure message, so these waits read and behave the same everywhere.

In this test file the explosion check counts frames by hand. It loops d.Frame() while d.Count(explosions) is zero and frames++ stays under 20, then asserts that the count equals 1. Another test file has a private static Until(GameDriver, Func<bool>, int, params Keys[]) that runs frames with keys held, asserts the condition with a "not reached in N frames" message, and returns the count. That helper only helps the file it lives in. I want it on GameDriver itself as an instance method, so every test can call d.Until(...).

The change in behaviour is small. The hand-written loop stops as soon as the count is nonzero and then checks for exactly one. With d.Until(() => d.Count(explosions) == 1, 20), it keeps stepping past a count of zero toward one, still within 20 frames. A result of 2 or more would no longer fail at once; it would fail only when the limit runs out. That is acceptable here. While editing, I also tidy the EnemyMissile construction to plain new EnemyMissile(). The other file's callers then switch to d.Until, and its private copy goes away.